Content metadata for a page or other content item covers its title, description, keywords, robots setting and enabled flag, but there is no way to record which referrer policy the page's referrer meta tag should state. Editors who want a page to send no referrer, only the origin, or some other standard policy have nowhere to keep that choice, and it cannot be saved or read back with the rest of the metadata. Metadata should carry a referrer policy, stored and loaded alongside the other fields, with a "none" value meaning no policy is stated.

SaveContentMetadata upserts a row into content_metadata keyed on (content_type_id, content_id). It inserts site, title, description, keywords, no_index and enabled, updates those same fields on conflict, and returns the id. The shared ContentMetadataColumns select and ReadContentMetadata map exactly those columns back to a ContentMetadata. Nothing holds a referrer policy, so the value has nowhere to live. The new MetaReferrerPolicyType enum on the entity is wired in, and a referrer_type column on content_metadata carries it. The column probably needs a migration with a default of 0 so existing rows read as None.

I store the enum as its integer, cast to int when binding @ReferrerType and cast back from r.Get<int>("referrer_type") when reading. This matches how ContentType is already handled in the same statement. Storing the policy's token string, such as "no-referrer", would also work, but it would break the pattern and make renames in the enum riskier. The ON CONFLICT branch must also set referrer_type = excluded.referrer_type. If it does not, editing existing metadata would quietly keep the old policy. Because every reader goes through the one column constant and ReadContentMetadata, a single edit there reaches all the lookups. The anonymous parameter object gets long, so I split it over several lines.

Edge cases: existing rows need a non-null default, or Get<int> will probably fail on them. Value 0 has to keep meaning "emit no tag". The code that renders the meta tag and the admin editor still need a look, so the value is actually used and set there. A test should round-trip each enum value through save and load. It should also check that a second save on the same content id updates the policy instead of keeping the first one.